The print calls to Drucker's mm method in the Ford header routine pass bare integers (1 and 129) as the alignment/format argument, which expects the eWSDruckKonstantenVB6 enum. The calls should pass values of the enum type itself, so the code stays type-clean under stricter compiler settings and reads consistently with the other print modules.

Right now the header code writes the heading with a literal 1 and the "Seite" page label with a literal 129 as the last argument to .mm. That parameter is probably typed as Druck.eWSDruckKonstantenVB6, so each call relies on an implicit Integer-to-enum conversion. That breaks under Option Strict and may also raise warnings. The numeric values are correct and must stay exactly as they are. Changing them would alter how the header and page number are placed on the page.

I could look up named members of the enum, but I don't know which names map to 1 and 129. 129 looks like a combined flag. So I'll use CType(value, Druck.eWSDruckKonstantenVB6), which keeps the bits identical and matches the pattern used in the other print files. Other .mm calls elsewhere probably need the same treatment, and I still need to check them. A test should check that the header text and page number still come out at the same positions and with the same alignment.